Opening an attachment from the attachments list fails on Linux/Mono when the file is a data file such as a PDF or image, not a program. It should open in the desktop's default application. If nothing can open it, the user should get a clear warning instead of an unhandled error.

Right now, when the user picks an entry in the attachments dialog and the file exists, the code calls Process.Start with a ProcessStartInfo that has UseShellExecute set to True. It does nothing else. On Windows the shell resolves the file association. Under Mono, shell execute only launches executables, so for a document it throws a System.ComponentModel.Win32Exception. Nothing catches that, and the command blows up.

I'll keep the shell-execute call as the first attempt so Windows behaviour doesn't change. I'll catch only Win32Exception and then hand the file to xdg-open, quoting the path so names with spaces survive. If that launch also throws, for example because xdg-open isn't installed, I'll show a warning box under the "Attachments" caption, matching the existing "no longer exists" message. A test could pin down that a missing opener produces the warning rather than an exception, though launching real processes may be awkward to stub.